During the tutorial, choosing a spy sends it out at once. After that, pressing back on the staging screen does not end the spying. The screen should treat this as an active spy mission, and backing out should cancel the spy and return to troop selection like any normal spy mission.

In GotoScreenState, StagingController2 runs the exit handler for the old state, then the enter handler for the new one, and only then assigns currentScreenState. During the tutorial, entering AcceptSpy invokes spyAcceptAction and then calls GotoScreenState(ScreenState.Spying) inside itself. That inner call sets the state to Spying. When it returns, the outer call writes AcceptSpy over it. Back then leaves AcceptSpy rather than Spying, so the spy exit logic never runs and isSpying stays true. The simplest fix is to assign currentScreenState after the exit switch and before the enter switch. A nested transition made by an enter handler then wins. I prefer this to special-casing AcceptSpy or deferring the inner transition. The enter handlers should still be checked for any reliance on currentScreenState still holding the old value while they run.

In the test, I clear MISSION_TUTORIAL to put the player in the tutorial flow. Then I open the spy screen, pick the first spy and confirm the dialog, and assert isSpying. After pressing back and restoring the mission value, I assert isSpying is false and continue selecting troops.